The screen dump that the host logs through Show tells us the open popup, the balls on the table with their positions, the pictures, and the texts. It does not tell us which buttons can be tapped, on the popup or on the landing view, or how each ball is spinning. Anyone driving or checking the game from these logs cannot tell what to tap next, or whether the cue ball took spin. The dump should report both.

Show currently logs the open popup, then, when under is set, the enabled Images that carry no Selectable and whose path contains under. After that it logs each Cue- and Ball-tagged object's name and transform.position, and finally the enabled, non-empty Texts grouped by path. Buttons are left out on purpose: the picture filter drops anything with a Selectable, and nothing else lists them. Ball state is position only, so a shot with side or top spin looks the same as a plain one.

For buttons I take the open popup's GameObject when one is open. Otherwise I fall back to the object tagged "LandingView", so the first screen also gets a list. I log the names from GetComponentsInChildren<Selectable>() on it. That catches Buttons, Toggles and any other Selectable in one place, which is better than hunting for Button alone. If neither a popup nor a landing view is present, I skip the line. One thing still needs a look: FindGameObjectWithTag throws if the tag is not defined in the project, so I should check that the "LandingView" tag exists. GetComponentsInChildren also skips inactive children by default, which fits, since those cannot be tapped.

For spin I add the Rigidbody's angularVelocity after each ball's position. This assumes every Cue and Ball object has a Rigidbody. If one does not, GetComponent returns null and the line throws, so I should confirm that on the prefabs. A test should check that the buttons line names the popup's selectables, that it falls back to the landing view when no popup is open, and that spin reads zero for a resting ball.